The add-in side adapters for the drive data source providers currently bind to the V1500 provider views. Providers built against the V1400 views need these adapters, and a V1500 binding does not serve them. The adapters should bind to the V1400 view types for IDriveDataSource, IOnlineDriveDataSource, IWorkspaceDataSource and the types they pass around, such as ExecutionContext and ProviderInitializationInformation. The contract side must stay the same. This matters because the pipeline only matches an add-in to an adapter whose view types agree with the view assembly the add-in was built against.

Right now IDriveDataSourceViewToContractAddInAdapter holds a V1500 IDriveDataSource in `_view`. Its constructor takes that type, and GetSourceView hands it back. Initialize turns the contract-level ExecutionContext and ProviderInitializationInformation into V1500 view objects through ExecutionContextAddInAdapter and ProviderInitializationInformationAddInAdapter before calling `_view.Initialize`. The contract side, IDriveDataSourceContract with its DriveDataSource contract types, does not involve the view version. So the need is only on the view side: every place that names ProviderViews.V1500 has to name ProviderViews.V1400.

I am retargeting to V1400 across the whole family of adapters. I am not adding a second set of V1400 adapters next to the V1500 ones. The helper adapters are static, with names like ExecutionContextAddInAdapter.ContractToViewAdapter that carry no version, so two view versions in one namespace would collide. One consistent version per pipeline segment is the simpler choice. In this file I change the fully qualified V1500 names in Initialize, the `_view` field, the constructor and GetSourceView. The other members, such as GetLockStatus, call the helper adapters without naming a view type here, so they compile as long as those helpers return V1400 types. The same edit goes into the online-drive and workspace view-to-contract adapters, where the V1500 names switch to V1400. It also goes into IDriveDataSourceContractToViewAddInAdapter, which has to implement the V1400 IDriveDataSource. The static helper adapters probably need the same retargeting, and I still need to confirm that each V1400 view interface has the members these adapters call.

A test should check three things. The adapters compile against the V1400 view assembly alone. A V1400 provider passed through the view-to-contract adapter gets Initialize calls with correctly mapped ExecutionContext and ProviderInitializationInformation. GetSourceView returns the same instance that was passed to the constructor.